In the MCSize configuration code, a few things go wrong around unit calculation and harmonics checks. Calculate and selecting a unit by index can read the list of calculated units while the background thread is still filling it, which gives incomplete or unstable results. The harmonics check exits without any error when a fundamental current or voltage is zero, so callers cannot tell that nothing was computed. The IEEE 519 transformer lookup can index past the end of its list. The wanted outcome: consistent unit lists, a clear error for zero inputs, and no out-of-range crash.

computeSupply is started by Calculate to fill colCalcMCMD in the background. According to its own comment, only GetCalcList joins it before reading that list. Calculate itself resets selectedUnit and starts over. The index-based selection routine (SetSelectedUnit, per the comment) loops over colCalcMCMD right after parsing the index. Either of these can race with a thread that is still running. The cleanest fix is the pattern GetCalcList already uses: if computeSupply is not null, Join it. In Calculate this goes before any state is reset. In SetSelectedUnit it goes right before the foreach. I'll update the field's comment to name all three callers. Locking inside the worker would be heavier and would not match how the code already works.

In the harmonics routine, a zero baseCurrent1, baseCurrent2, baseU1 or baseU2 makes it return silently. errArray stays empty, so the caller thinks the run succeeded, and any stale results stay in place. I'll set errArray[0,0] to "2" and errArray[0,1] to "Power, current and voltage values must be greater than zero". The sibling routine in the other file needs the same wording so that both paths report the same error.

The IEEE 519 branch tests trafoIEEE519List[irate] != null. Indexing a list past its end throws before that null test is ever evaluated, so the test does not protect anything. A bounds check against trafoIEEE519List.Count is what is actually meant.

Tests should cover these cases. Selecting or recalculating right after Calculate should see the full list. A zero fundamental should produce the code "2" error. An irate at or beyond Count should fall through without throwing.